Exporting to a file that already exists gives a bad result. The new archive probably gets mixed with the old file's entries, and a read-only target makes the export fail. Export should replace the chosen file cleanly. Also, the shared object store service should stay usable after setup.

The setup block wraps the IObjectStore from GetService in a using statement, so the store is disposed when the block ends. That store is a shared service handed out by the host, not something this tool creates, so disposing it here is probably wrong. Later code still calls ExternalFilesUtilities.GetArchiveFile with ObjectStore, and that may be the same instance. I'll keep the plain braces so the scoping and the comment still make sense, but stop disposing the service.

At save time, new ZipFile(SaveFileDialog.FileName) probably opens an existing archive and adds to it rather than overwriting it. Leftover entries from an earlier export can then end up in the result, and a read-only file cannot be written at all. Once the user has picked the file in the dialog, I delete any existing file just before building the zip. If the file is read-only I clear that flag first, because File.Delete would otherwise throw. If the file is missing, nothing happens. If the file is locked, the exception still propagates.

A test should export to an existing read-only file that holds unrelated entries, then check that the output contains only the new entries. A second test should check that exporting to a new path still works.